The UI test helpers can only answer the first modal window an action opens, so flows that chain prompts cannot be tested. Choosing New on unsaved text asks to save and then opens a save dialog. The helpers also cannot fire a double-click or a drop on a control. Nor can they see which program the form hands a file or link to. I want the note editor's menu, list, drop and link paths covered by tests, including checking that a prompt did not appear. The tests should also confirm what the form passes on, without launching a real viewer.

Today WhenModal starts a 50 ms timer that walks Application.OpenForms. It stops at the first visible modal form and hands it to a single reply. Answer is built on it: it pulls the box's text through the non-public UIAMessage property and sets a DialogResult. Choose is built on it too: it fills the file dialog's name combo and clicks its Open/Save button. Once the timer stops, any second modal window the action opens is never answered, and the test probably hangs. Answer also assumes the form has UIAMessage, so pointing it at a file dialog would fail. ClickOn only reaches OnClick, through GetType(Control).

I want one entry point instead: Run takes the action and a ParamArray of replies, and answers each modal window in the order it appears. That fits the real flows better than nesting WhenModal calls, since the second dialog opens from inside the first reply's consequences. The replies become small builders. Press sets a DialogResult; Type fills a FileDialog and presses its button. A test then reads as the sequence a user would go through: New, Yes, type "kept.rtf".

The timer keeps running instead of stopping, so I need to avoid answering the same form twice. After DialogResult is set, a box can stay modal and visible for another tick. A HashSet of handled forms covers this. I add to it only while handled.Count is below replies.Length, and pick the reply at handled.Count - 1 right after the Add succeeds. A modal beyond the supplied replies is left alone rather than indexed past the array. I read UIAMessage only when the property exists, so file dialogs just add nothing. Run returns the list of message-box texts. A test can then assert the exact prompt, or assert it is empty when no "save changes?" question should come up, as after opening a note unchanged.

ClickOn becomes Raise(control, eventName, args). It looks up "On" plus the event name on the control's own type, matching the args' runtime type. That lets DragEventArgs reach OnDragDrop, and lets OnDoubleClick on the ListBox and OnClick on the picture box share one helper. Using the control's type rather than Control also finds overrides. The existing settings test that clicks imgSettings has to move to Raise with "Click".

ExecuteFile and the link handler are going to launch xdg-open with the path. To see that without opening anything, Record writes a tiny shell script of the given name into a temp folder. The script appends "$*" as a line to a log, gets chmod +x, and the folder goes on the front of PATH. I prepend only if PATH does not already start with the folder, so repeated calls don't stack entries. I delete the log first so each test sees only its own calls. It returns the log path. Whether the child process lookup honours the changed PATH under shell execute probably needs checking once. The log path sits inside single quotes in the script, which is fine for a temp folder but would break on a path containing an apostrophe.

The new note tests should pin down several things. New on unsaved text with Yes then a typed name writes the file, empties the editor and shows "New". With No nothing new is written. Opening a note and then choosing New shows no prompt. Save, Save As, the expand button and list toggle, and double-click or drop should all open the right note. The recorded xdg-open arguments should carry the forward-slash path.